In the simulation-properties effects panel's show logic, the local list that gathers effect descriptions from every listed property is named just `list`. That says nothing about what it holds and makes the accumulate-then-load step harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In OnShow, the code builds one List of SimulationEffect.EffectDescription. For each index into simulationPropertyTooltipData.Properties, it calls simulationEffectParser.ParseSimulationPropertyModifiers, passing that property, the list and IsPropertyInverted(i). Once the loop ends, EffectMapper.LoadEffects gets the whole list, so the mapper loads everything in a single pass, as the comment above says. The only problem is the variable name. `list` describes the container, not what's in it, and the comment has to explain what a better name could say for itself.

I'll rename it to effectDescriptions, which matches the element type and reads naturally at the LoadEffects call. I considered a bigger cleanup, such as moving the gathering into a helper. I'm not doing it because the loop is short and already clear. The variable is local to this block, so nothing outside it refers to it, and only its declaration, the argument in the loop and the LoadEffects argument change. Behaviour stays identical, so no new test is needed. Existing tooltip tests, if there are any, should still pass unchanged.